In the shipment request role configuration screen, picking a module in the lookup loads nothing, so the form never shows the role's existing settings for that module. Choosing a module should bring up that role's shipment request configuration for editing.

Today `TryLoadConfig` has an empty body. Whatever calls it after the module lookup changes has nothing to bind, so `configBindingSource` never gets the role's settings for the chosen module. The CRM role configuration form is being given the same loading logic. I'll mirror it here: read `brirenexModuleEdit.EditValue` as a `BrirenexModuleContainer` and return early if nothing is selected. Then build an `MdoService` from `mainForm` and `role`, call `LoadShipmentRequestRoleConfig` with the module's `BrirenexModuleId`, store the result in `roleConfig`, and bind it.

Unlike the CRM form, I won't create a default object here when nothing comes back. A `ServiceException` from the service call is caught and dropped. Any other exception goes to the main form's logger under "ShipmentRequestRoleConf.TryLoadConfig" instead of crashing the form. One thing still needs a look: after a `ServiceException`, `roleConfig` and the binding keep whatever they held before. A test should pin down three cases. Selecting a module binds its config. A null selection leaves the form untouched. An unexpected exception is logged with that tag.